Right-to-left text in the generated PDF reports comes out wrong. Multi-line Hebrew or Arabic strings have their lines in reverse order. Numbers, dates and Latin words inside an RTL sentence print backwards, so "2024" reads as "4202". RTL labels should keep their line order and show embedded left-to-right parts in normal reading order. Separately, the logo bitmaps and streams built when drawing report headers and footers are never released and should be freed once drawn.

Today `ReverseRtlText` turns the whole string into a char array, reverses it and returns it. That reverses everything. The line breaks swap places, so the last line comes first and a "\r\n" pair ends up as "\n\r". Every left-to-right run inside the text, such as digits or an English product name, is mirrored too. I want to split the text on "\r\n" and "\n" first and reverse each line on its own, then join the lines with `Environment.NewLine` in their original order. Within a reversed line, I scan for a character that is a letter or digit and is not RTL according to `IsRightToLeftText`. From there I extend the run across non-RTL characters until the next RTL character, track the last letter or digit as the run's end, and reverse that segment back. Ending on the last letter or digit keeps trailing spaces and punctuation on the mirrored side, and the run still covers "ABC DEF" or "12:30" as one unit. A lone "\r" is not treated as a break. Tests should cover a Hebrew sentence with a number, one with a two-word Latin name, multi-line input, and an empty string.

While I'm here, the header logo `Bitmap` and its `MemoryStream` are never disposed. The footer code in another class has the same issue. `using` declarations on both fix that, as long as nothing reads the stream after the method returns. That still needs a look.